The comment above the Mission command-code switch in the serializer misnames the code blocks. It calls 4455–4459 skill codes in the pet block and 4531/4532 battle codes. The comment should describe the members these numbers actually map to, so maintainers adding codes are not misled.

The switch turns each wire number into a `Command.Mission.MessageCommandCode` member. The mapping itself looks right. The comment above it does not. It says the codes from 4455 to 4459 are skill codes sitting in the pet block, and that 4531 and 4532 are battle codes. The cases tell a different story: 4459 maps to `RS2GS_GM_Command_Resp` and 4531 maps to `C2GS_TEST_FIGHT_REQ`. So the comment names the wrong blocks. Anyone who trusts it when choosing the next free number could put a new pair in the wrong place. I will reword the comment to describe the 4455–4459 range as reward, rank and GM codes that follow the save codes, and 4531/4532 as test-fight codes. Before I commit to that wording, I will check the names of the members at 4455–4458 to confirm it.

Only the comment changes. The cases stay the same, so wire behaviour does not move, and nothing in the numbers needs fixing. The sibling reader and writer tables have the same kind of drift. Their comments call the 300–303 creature codes "shop", "mail" or "heartbeat", label 4531/4532 as heartbeat, and describe the 2900–3300 Main blocks wrongly. All of these should be corrected together so every table tells the same story. Since behaviour is unchanged, no new test is strictly required. The useful invariant to pin down is a round trip: writing each member and reading it back should give the same member and number in every table.